The server builds its container without registering any deployment providers. An environment that targets AWS, Azure, BinTray, FTP, NuGet, WebDeploy or a webhook therefore has nothing to resolve, and the server cannot run those deployments itself. It should be able to run every shipped provider end to end.

Right now the server's container build registers the memory cache module and the DataAccess and SQLite modules, then calls Build. Nothing registers the deploy providers. When the build manager picks up a deployment, it probably has no provider registered under the environment's provider name. My fix is to register each provider assembly's module right next to the data-access modules: the IoC.ProvidersModule for AWS, Azure, BinTray, FTP, NuGet and WebDeploy, and the plain Module for Webhook. I'm using the modules each assembly already exposes rather than hand-registering provider types, so each assembly keeps ownership of its own wiring.

Running these for real goes through the S3 upload. A downloaded artifact's stream may not be seekable, so S3 can't learn its length. When the stream can't seek, I pass the artifact's size as the content length.

Tests should start the real server, store a successful build whose job holds artifacts, and deploy it to an environment for a given provider. They should then wait for the deployment to reach a completed status. One such case is a webhook that posts to a local listener.